Several identifiers in the view-model code are misspelled, which makes the code harder to read and search. In this file, the index parameter of PopulateProfileUsingDomesticFlatService is spelled "sippingServicesSpecifiedIdx" when it should be "shipping". Similar typos appear elsewhere in the import code, such as a storage-locations extraction method and a variation-name local. I want these names spelled correctly so that searches for "shipping" find every use and readers are not tripped up. The behavior must not change at all. This is purely a readability cleanup.

PopulateProfileUsingDomesticFlatService takes a 0-based slot index and a currency id. It compares the index against 0, 1, 2 and 3 to choose which of the four service slots to read: the service name from the matching _shippingServiceN row, the cost, the surcharge, and whether that slot's surcharge is applicable. It then checks the index against 0 once more, so that the free-shipping flag is written only for the first service. All five comparisons read the parameter, and the parameter is misspelled "sippingServicesSpecifiedIdx". Nothing is broken. The name is just wrong, and a search for "shipping" misses it.

I'm renaming the parameter to shippingServicesSpecifiedIdx and updating every place it is read. I'm not restructuring the if/else chain, even though it invites a table-driven rewrite. Restructuring would mix a behavior-sensitive change into a cosmetic one. The doc comment already describes the parameter in plain words rather than by its name, so it needs no edit. Because it is a positional parameter on a private method, the rename can't break callers unless something passes it by name. C# named arguments would break, so I'll search the class for any "sippingServicesSpecifiedIdx:" usage before I finish.

In the same pass, I'm fixing the sibling typos in the import view model. ExtractStrorageLocations becomes ExtractStorageLocations, along with its call site and the comment that mentions it. The local variatiobName becomes variationName. The method is private, but I'll still grep the project for the old spellings in case reflection or string references use them. No logic changes, so there is nothing new for a test to pin down. The existing build and tests passing unchanged is the check. If someone wants coverage, a test that the free-shipping flag is set only when the index is 0 would guard this method against later edits.